When the DR component runs in simulation, a protocol that uses VERIFY_PLATE_ON_DR, VERIFY_PLATE_NOT_ON_DR or a Z home still talks to the Z-axis node. It reads the plate sensor and tries to home Z. A simulated system has no real nodes, so these steps fail or behave oddly, and protocols with plate checks or stage moves cannot be tried out or tested without hardware. In simulation these steps should skip the hardware entirely. A plate check should act as if the plate is where it is expected to be and show no prompt. Homing Z should do nothing.

Right now VerifyPlateNotOnDrPlateHolder and VerifyPlateOnDrPlateHolder both call GetPlateFlagState, which reads input 1 on the Z-axis node. Its own comment says it always calls the node, even when _simulation is set. HomeStageZ activates an EventSet for NodeIds.AxisZ and commands a home, and its comment notes that it needs the nodes from a non-simulated initialisation. Other steps already simulate: WAIT, the waste pump and the waste select valve each become a "Step" message box. These three do not, so a simulated run that reaches them either depends on hardware or breaks.

I could add a simulation branch inside GetPlateFlagState, but it returns a flag state, and the two callers want opposite answers. One wants Open, the other wants Blocked. A single fake state would make one of the checks prompt every time. It is cleaner to decide at the call sites. In the not-on check, plateDetected becomes false in simulation. In the on check, it becomes true. The short-circuit means the sensor is never read in either case. Because neither check then shows its message box, a simulated plate check is silent, and I want it that way so that box counts stay predictable. HomeStageZ returns early in simulation, before it touches any EventSet.

I should make sure the XY move that follows a Z home still produces visible feedback. It shows a message box in simulation, so a skipped home is not an invisible step in the run. I also need to update the comment on GetPlateFlagState. It should say that the method has no simulation branch and that the verify steps avoid calling it in simulation. That way a later caller does not assume it is safe to call there.

The CSV nested-blocks theory is a good place to pin this down. I want a case with a well block over one row and two columns. Inside the block it runs VERIFY_PLATE_ON_DR and XY_GOTO_WELL. After the block it runs XY_GOTO_WASTE_WELL and VERIFY_PLATE_NOT_ON_DR. That gives two well moves plus the waste-well move as "Step" boxes, and the plate checks add none. The test summary should say that XY moves count as steps and that the simulated plate checks read no sensor and show nothing.